On the Orders page, a user who can read orders but lacks the update permission can still try to change an order's payment status. That attempt should be refused with a clear "You do not have permission to update orders." alert, and the stored status should stay unchanged.

UiOperationsTests covers the Orders page, but nothing checks what happens when someone with only Orders.Read picks a new value in the payment select. I want to pin down that the page, not just the backend, refuses the change. The harness can start signed out, so I can sign in as a Cashier with only Orders.Read, seed one order with a line, render Orders and fire a change on ".orders-payment-select select" with "Paid".

The test has to check two things. First, the alerts contain the exact text "You do not have permission to update orders." Second, reading with AsNoTracking shows the order still "Unpaid", which proves no write happened. It is probably worth a look whether the page already guards this path and shows that message. If it doesn't, the Orders handler needs a permission check before saving.